Undo on the clipboard combo box behaves oddly compared with a TextBox. Any change to the edit text counts as an undo step, including text set in code or by choosing an item in the list. So Undo can bring back a value the user never typed. While typing, each keystroke replaces the undo point, so Undo only removes the last character, not the whole run of typing. Undo should restore the text from before the user's last edit, whether that edit was typing, cutting or pasting. A second Undo should redo it, as in a TextBox. Setting Text in code should leave nothing to undo.

Right now OnTextChanged stores the previous text in m_UndoText whenever Text differs from m_CurrentText. It fires for every change: each typed character, a programmatic Text assignment, and a list selection. So the undo point moves one keystroke at a time, and programmatic changes become undoable. Undo then assigns Text, which fires OnTextChanged again, so the undo text becomes what was just replaced. That gives a toggle, but only by accident.

I want undo to be driven by edits instead of by text changes. I'll drop the OnTextChanged tracking and m_CurrentText. I'll override the Text property so that setting it clears m_UndoText and resets a new m_Typing flag. OnKeyPress captures base.Text as the undo point only on the first key of a typing run, and sets m_Typing so the rest of the run keeps that snapshot. Cut and Paste call a BeginEdit helper that takes a fresh snapshot and ends any typing run, so a paste is its own undo step. Undo and CanUndo must use base.Text, because going through the overridden setter would wipe the undo state. Undo swaps the current and saved text, which gives redo, and ends the typing run.

Some edge cases are still open. Selecting an item from the list probably doesn't go through the Text setter, so I need to check how it interacts with undo. Keys such as Delete and Backspace may not raise KeyPress in a ComboBox edit, so those edits might not start a new snapshot. This is worth checking. Tests should pin down five things: Undo after typing "abc" restores the text from before the typing, a second Undo redoes it, Undo after a paste restores the pre-paste text, Undo after a cut restores the pre-cut text, and CanUndo is false right after setting Text.